The test files each build their own fake scene objects: 1×1 named textures, GUI skins with blank custom styles, and objects whose fields are set while asleep and then woken. Those copies have begun to drift. The menu tests and the tracking/tutorial tests each keep a private texture helper, and the menu tests also keep their own skin and object builders. I want the menu tests to build their textures, skins and scene objects the same way the rest of the suite does. That keeps one definition of "an object as a scene holds it", and the existing menu tests should still pass unchanged.

Right now MenuTests has three private helpers. Tex(n) makes a new Texture2D(1, 1, n). Skin() makes a GUISkin with six fresh GUIStyle entries in customStyles. Obj<T> creates a GameObject, sets it inactive, adds T and any extra component types, runs the caller's setter on the T component, and then sets the object active again. Every fixture in the file goes through these: Menu, Slides, Options and the consent-form scene. TrackingAndTutorialTests keeps its own copy of the texture helper, named T, which does the same thing. Having two copies is the problem. Each file holds its own idea of how a scene object is made and woken, and a fix to one copy doesn't reach the other.

I'll route all of this through the shared GameScene helpers: GameScene.Tex, GameScene.Skin and GameScene.Obj. I'm keeping MenuTests' own Tex and Obj<T> as thin wrappers rather than rewriting every call site. The fixtures read well as they are, and Obj<T>'s typed setter is handier than a raw GameObject callback. Skin() goes away, and its callers use GameScene.Skin() directly, since a wrapper would add nothing there. In TrackingAndTutorialTests I'll drop T and call GameScene.Tex at its call sites. That file's own Obj takes a parent and a type list and has its own wake-with-the-scene behaviour, so I'll leave it alone for now.

The wrapper has to fit GameScene.Obj's shape. As I'm calling it, GameScene.Obj takes a name, a parent (null here), a setter over the GameObject, and the component types, and returns the GameObject. I'll build the type array with typeof(T) first and the extra types after it, so GetComponent<T> resolves to the component the caller meant. Then I adapt the setter to go => set(go.GetComponent<T>()) and return GetComponent<T> on the result. This relies on Concat, so System.Linq needs to be imported. The ordering matters. The old helper ran the setter after all components were added but before waking, so Awake and OnEnable saw the inspector-style fields. I still need to check that GameScene.Obj keeps that sleep, set, wake order. If it wakes first, fixtures like Menu would probably initialise with a null skin and textures.

The shared Skin also has to match what the GUI code reads. The old one had exactly six custom styles, and something in the menus probably indexes into customStyles. If GameScene.Skin provides fewer, I'll see index failures rather than an obvious mismatch. The same goes for Tex: the texture names are what tests assert on and what sliders and buttons identify by, so the shared version has to keep the name.

No new test is needed. The existing MenuTests and TrackingAndTutorialTests are the specification: menus open, slides advance, options toggle, and the consent form round-trips, all with identical assertions. If all of them pass unchanged against the shared helpers, that shows the sleep, set, wake order and the skin shape carried over intact. The consent-form test is worth watching in particular, because it builds its object inside a scene registration lambda.